The PDF export code uses several local variable names that say nothing about what they hold. `sf` is the fonts folder, `txt` is the list of font files, `com` is the comment line's length and `ptcom` is the clock centre. The routine that saves clock settings to the database has the same problem: it stores the serialized bytes in `logoarray`, which has nothing to do with a logo. These names make the drawing and export logic harder to read and review. The variables should have descriptive names, and behaviour should stay exactly the same.

In the PDF export, the code picks a folder for font discovery. If `/usr/share/fonts` exists it uses that folder. Otherwise it uses the system Fonts special folder. It then registers every file under that folder matching `*.?tf` with `FontFactory`. The folder sits in `sf` and the file array in `txt`, and `txt` looks like text content, which is misleading. Later, each comment line is drawn from the clock centre. `ptcom` holds that centre and `com` holds the scaled length, `LineLength * 10 * 0.8`. Both values go into `csUtilities.GetPoint`, and `ptcom` also supplies the `MoveTo` start of the stroke. None of these names tell a reader the role of the value.

I'm going with a pure rename: `fontsFolder`, `fontFiles`, `lineLength` and `center`. I could also pull the font registration into a helper, or reuse the existing `centerX`/`centerY` directly in `MoveTo`. That would be a larger, mixed-purpose edit, though, and I want the result to be trivially reviewable as behaviour-neutral. Every use of each renamed local has to change with it. For `ptcom` that means the `GetPoint` call and the `MoveTo` call. For `txt` it means the loop bound and the indexer. I also need to check that `center` and `lineLength` don't clash with other locals in the enclosing loop or method, because C# rejects a shadowing local in a nested scope.

The settings save has the same kind of issue. `logoarray` holds the `BinaryFormatter` output of `liveClock`, so it becomes `settingsArray`. Both its `.Length` in the parameter size and the `.Value` assignment must follow. No test should see a difference. The exported PDF and the stored `OLEValue` blob should come out identical, and the main check is simply that everything compiles.